Several small math helpers in the vector class put a result into a single-use local and then return that local on the next line. Similar code elsewhere in the engine does the same. We want these functions to return the expression directly, with no change in behaviour, so the code reads more cleanly.

Right now xyDirectionTo and xzDirectionTo take the cross product of the two vectors and dot it with a unit axis (z for the first, y for the second). Each stores that dot product in a local called dot and returns it. angleToAccel works out a time t as d over the velocity's length, puts -(2*d*tan(targetAngle))/(t*t) into a local a, and returns a. None of these locals is used again, so they only add lines. I'll fold each one into its return statement and keep the arithmetic exactly as written. That way the order of operations and float behaviour stay identical, including division by zero when len or t is zero.

I don't want to do more, such as reusing a shared axis vector, because that would go past a pure tidy-up. The same cleanup applies to cPlayer methods such as skillSkew and the speed-by-finite-difference method, so I'll make those changes together. Existing tests, or a quick check that outputs match for sample inputs, should be enough. No new test is needed.